In the dialogue choice menu, pressing Up/W or Down/S plays the sound and changes the selection internally, but the on-screen option cursor never moves. Players cannot see which answer they are choosing. The cursor should follow the selection, and the first option should start out selected.

In the 剧情显示 update, the arrow and W/S handlers change `chosen` and then call `choose.transform.localPosition.Set(...)`. `localPosition` is a property that returns a Vector3 by value, so `Set` only changes a temporary copy. The transform never moves. The fix is to assign a new Vector3 to `localPosition`, using the same formula: x of 3.37, y of −chosen·0.28 − 0.13. I don't see another approach worth weighing, because writing through a copied struct can never reach the transform.

`chosen` also starts at 0. The Down handler's bound, `chosen < chosennumber`, suggests options are counted from 1, so I'm initialising it to 1. That way the first option is selected before any key is pressed. I still need to check whether `chosen` is reset when a new choice opens, and what the Up handler's lower bound is. A test should open a choice with a few options, press Down and Up, and check that the cursor's localPosition.y follows the formula and stops at both ends.